In 通帳入力 with the office set to 税抜, a withdrawal dated exactly on the first day a new consumption tax rate applies should take that new rate when its tax amount is worked out for the exported 仕訳. Today the boundary day is suspect: the entry may get the previous rate, so the tax split on that date is wrong. Tax changes take effect on a fixed date, and entries from that day must follow the new rate. A regression test should hold this behaviour in place.

The 通帳入力 flow reads a bank spreadsheet through a CSV input format tied to a 入金口座, then writes 仕訳 rows. For 課税仕入込 lines under 税抜, the tax amount comes from the rate in effect on the entry date, looked up against the rates' 適用開始年月日. My suspicion is that the lookup, or the date comparison it depends on, treats the start date as exclusive or compares mismatched date formats, so a row dated on the start day still picks the earlier rate. I still need to check where the rate is chosen for this path and how it compares dates, and fix the comparison there rather than in the test.

For the test I want a rate whose effect is easy to see. I copy the first row of the rate table so every other column stays valid, set its start to June 1 of the test year and its rate to 12, and save it. A 1120 withdrawal then splits cleanly: at 12% inclusive the tax is 120. Any other result shows the old rate was used. The office gets 税処理方式 set to 税抜. The 通帳 format 2 maps 入出金日, 入金額, 出金額, 通帳摘要, 勘定科目, 税区分 and 摘要 to columns 0 to 6, and the second 入金口座 is pointed at that format so that picking index 1 in cmb入金口座 loads it.

The test drives the screen the way a person would: it loads the file with btn銀行CSV読込, then exports with btn仕訳, accepting the message and giving an output path. It asserts the single 仕訳 row's fields from the date onward: the date, 支払手数料, the two empty fields, 課税仕入込, 1120 and 120. Dating the row exactly on June 1 is the point. A later date would pass even with an exclusive start.